One multiblend source file still imports namespaces it no longer needs, now that the Jaldatia code is moving under the Bestmix namespaces. Those stale imports add noise and may warn or fail to resolve. The file should keep only the imports it uses and build cleanly.

The file's using block pulls in Norrorel.Framework.NorrorelEnums.Extensions, Bestmix.Business.Helpers.Multiblend.MultiblendOptimizerExtensions, Bestmix.Domain.Constants and Bestmix.Domain.Dtos.Optimizer, next to the imports it really uses, such as the multiblend and solver DTOs, the exceptions and Bestmix.Optimization.Solvers. The namespace consolidation is reshuffling imports across the multiblend helpers and executors. These four are probably leftovers from that work, and I still need to check that nothing in the file refers to them.

I will delete these four directives rather than silence the warnings or move them into global usings. Global usings would only hide the stale dependency. The risk lies in the two "Extensions" namespaces. An extension method that is still in use would fail to compile, which is easy to catch. Overload resolution could also quietly move to another extension with the same name, which is harder to catch. So I will check each extension call after the edit. A test needs only to show that the project builds and that the existing multiblend optimizer and solver tests pass unchanged.